UserTaskDetailsViewModel, like several sibling wrappers, has no constructors for building it from an existing UserTaskDetails entity or for a fresh one. Callers cannot wrap loaded task details or start a new one consistently with the other BaseEntityWrapper view models. Both cases should be supported, with dirty tracking on by default.

The class derives from BaseEntityWrapper<UserTaskDetails>, but in this part of the file it declares no constructors. So code that wants to wrap an entity it already holds, or to start a blank one, has no entry point matching the sibling view models. Those siblings end up with the same set of constructors: one taking an entity and a context, one taking a context only, and overloads of each with an isStartMarkingDirty flag. The short forms chain to the long ones with true. The existing-entity path passes false as the third base argument and the new-entity path passes true, along with a freshly constructed UserTaskDetails. Both pass true as the last argument.

Each long form calls OnInitialised() after the base constructor, so partial hooks run once per construction. I keep the exact shape of the siblings rather than adding optional parameters, so call sites and any reflection-based creation behave the same everywhere. Still to check: OnInitialised must already be declared in this partial class, and no existing constructor may clash with these signatures. A test should confirm that the new-entity constructor wraps a non-null entity, that the existing-entity constructor keeps the given instance, and that the isStartMarkingDirty flag reaches the base class.